The tracking-company codes that decide how the last request sequence is saved and read back appear only as bare numbers, so nobody can tell which provider a value means or check that the save and read paths agree. I want every provider these two paths group to be findable by name, with its code unchanged. The stale PostSharp serialization import should also go.

Grava.AtualizaUltimaSequenciaDaRequisicao groups tracking companies by code, and Consulta.BuscaUltimaSequenciaDaRequisicao reads by code. Because nothing names those numbers, a typo on either side would silently split one provider's sequence in two. I'll add an int-backed enum, one member per provider, next to the existing constant class that holds CodOpenSatPlus and similar. Extending that constant class looks tempting, but its names are per open technology, and two provider codes reuse its values: CMO_SEG matches CodOpenOmniFrota and GERENCIADOR_DE_RISCO_AUTOTRAC matches CodOpenOmnicom. Keeping them in a separate type avoids two names for one number inside one class. I checked that no two enum members share a value, so casting back to a name is unambiguous.

The PostSharp using looks unused, but I still need to confirm nothing in the file depends on it. The two methods probably need to switch from literals to the enum members, cast to int. That fits alongside the ongoing move from Vallebex to Maskara types and Consulta becoming partial. A test should check that each member's int value equals the code used before, and that a sequence written for a provider is read back under the same code.